The form setup code for the scoreboard screen is harder to read than it should be. Every LED time display (the main clock and the four penalty time readouts, left and right) gets its digit layout through a throwaway local array with a meaningless numeric name that is used once and then forgotten. These names tell a reader nothing and make the initialization look stranger than it is. I want these assignments to read plainly, with the layout values visible right where each display is configured. No visible behaviour may change: same layouts, same sizes, same colours.

Right now, in the initialization for ledtRightPenaltyTime2, ledtRightPenaltyTime1, ledtLeftPenaltyTime2, ledtLeftPenaltyTime1 and ledtMainClock, each control's Parts property is set in two steps. A local long array with an opaque name such as argX3330510 or argX3330524 is declared and filled, and on the next line it becomes Parts. The four penalty displays get { 19L, 99L } and the main clock gets { 99L, 99L }. Nothing else touches these locals, so they only add noise. It is unclear why they are named the way they are, and their names say nothing about what the values mean.

The simplest fix is to assign the array initializer directly, for example ledtMainClock.Parts = new long[] { 99L, 99L }. I thought about pulling out one shared field for the penalty layout, since four controls use identical values. I decided against it. Inline literals keep the section consistent with the surrounding property assignments like PaddingHoriz and Size, which are also plain literals. One shared array would also make all four controls hold the same instance. If LEDTime keeps the reference and some code changes it in place, a shared instance would couple the displays, and I have not checked that LEDTime copies the array. Separate arrays per control keep the current ownership exactly as it is. In the penalty components, Arrange already hands out the owner's m_oPenaltyTimeParts to each LED, so sharing might be harmless. I still do not want to rely on that here.

The order of evaluation stays the same. Each array is still built right before Parts is assigned, and the setters before and after it, PaddingVertical and SeparatorColor, keep their positions. So any code in the Parts setter that depends on earlier properties sees the same state. No values change. This fits the cleanup I am making elsewhere: removing the needless alias "o" in Arrange, the local copies around FormClosing, and the oScoreBannerScreen temporary in ApplyOptionsScoreBanner. The pattern is the same each time: drop a temporary that adds nothing.

No new test logic is really needed. A useful check is that each of the five controls still shows the same Parts values after InitializeComponent: 19 and 99 for the four penalty times, 99 and 99 for the main clock. The penalty displays should also still render at their current size of 163 by 71, and the clock at 269 by 103. I also want to open the form in the designer to confirm it still loads and serializes these properties cleanly.